When a second main-key window is created while another one already shows the same pen module, the new window never loads the pen picture on its first update and stays blank. Every window should show its pen picture from the first update, however many windows exist.

Form_MainKey keeps lastModuleType in a static field, so every instance shares it. The picture is probably loaded only when the module type differs from lastModuleType. Once one window has seen module 49, a window created afterwards compares against the shared value, finds no change, and skips loading, which leaves pictureBox_penPicture empty. Making the field per-instance is simpler than forcing a reload on every update, and the masking flag and switch selections can stay static because sharing them is intended. The doc comment also has to stop listing lastModuleType among the shared statics.

The test extends the existing tray-icon case. After a new window appears, I write the pen module as "49" and wait until the open window's label_typeValue reads "CD52". Then, on the UI thread, I create another Form_MainKey without the context, call UpdateByContext(program.Context) once, and assert that its pen picture Image is not null. The form sits in a using block so it is disposed afterwards.